Levelling up the armour skill currently does nothing: both ChangeArmor and ChangeClothEffects are empty. The armour skill should move the effects of worn clothing items to the tier that matches the skill's coefficient, while effects of non-clothing items stay untouched, so the armour skill actually pays off.

Today ChangeArmor and ChangeClothEffects have empty bodies, so an IncArmor skill level has no visible effect. The effect records in _effectsData are keyed by uid, and each record carries coefficient tiers that swap one characteristic for another. _effectsData already offers ChangeEffectOnCoef, so I do not need new tier logic. I only need to choose which effects to pass to it. I take the effect keys, look each uid up in _itemsDb, and keep the ones whose item Kind is a clothing class: Hat, Cape, Pants, Boots, Body, Overall, Clothes, Shoes, Headress or Gloves. I snapshot the keys with ToList first, in case changing an effect touches the underlying collection. Effects with no matching item are skipped. ChangeArmor then passes the IncArmor coefficient from SkillEffectsManager into ChangeClothEffects.

A test should load two items with the same tiers: a clothing item and a food item. It gives a skill level of 30 percent armour, which is coefficient 1.3 and falls in the 1.2–1.5 tier. It then checks that only the jacket's characteristic becomes armor.2 and that the apple keeps armor.